In Scene1's bridge-break coroutine, the local that holds the current bridge platform has a vague placeholder name. That makes the power-down and power-up sound steps harder to follow. Give it a name that says which platform it is, and leave the behaviour unchanged.

The coroutine fetches BridgePlatform.platforms[BridgePlatform.CurrentId] into a local called temp_platform. It then sets that platform's audio clip to sfx_powerdown and plays it. It loops for 0.6 s while the links are rebuilt and the light turns. After the loop it switches the same platform's clip to sfx_powerup and plays it. The name "temp" suggests a short-lived scratch value, but the variable is the current platform and is used on both sides of the loop. A reader could wrongly think it is reassigned or throwaway.

I will rename it to currentPlatform, which matches the CurrentId lookup, and update all its uses. I am not extracting the clip-and-play pairs into a helper, because the goal is readability only. No other file refers to this local, so nothing else has to change. There is no new behaviour for a test to pin down. A quick check that the power-down sound still plays before the loop and the power-up sound after it is enough.